The compression step editor misbehaves in several ways. Level ticks come out shifted whenever a format's minimum level is above zero, and they can pile up when the levels are set up again. Loading a saved step can pick the wrong format's settings. If the password cannot be encrypted, the save still succeeds and the password is silently lost. Ticks should match each format's real range, loading should use the saved format, and a failed encryption should fail the save.

When the format allows a level choice, the level setup loops from `_Config.minlvl` to `_Config.maxlvl`, but it adds `_Config.minlvl + i`, not `i`. With a nonzero minimum every tick is shifted by that minimum. Nothing clears `Ticks` first, so a second pass, probably when the format changes, appends to the old list. The fix is to clear `Ticks` at the top and add `i` itself. `Load` looks up `_FormatInfo.dic[Type]`. Probably `Type` has not been set from the parameters at that point, so it gives a default or a stale value. I will read the type straight from `p` through `ParamCompressionType`, so the config matches what was saved.

In `Save`, an `EncryptionException` from `context.Encrypt(Password)` is caught and dropped, so the step saves with no password and nobody knows. Rethrowing it fails the save loudly instead. The sibling binders need the same rethrow, and the verify binder should also unset its password when it is empty. Tests should check that saving each binder against a context whose `Encrypt` throws raises `EncryptionException`. They should also check that a cleared verify password does not come back on reload.